The license service client cannot recover once it faults: the next access fails instead of reconnecting. Its address is also fixed in code, so tests cannot reach a local license server. A faulted client should be replaced, and the address should be overridable through TORVARIX_LICENSE_SERVICE.

Today the getter creates and opens a LicenseServiceClient when the field is null. If the existing client is in any state other than Opened or Opening, it calls Abort and then Open on that same instance. A WCF client that has been aborted or faulted cannot be opened again, so that path throws every time and the property never recovers. The fix is to drop a client that is not open: abort it, set the field to null, and let the normal creation path build a new one and open it. I keep Opening as an acceptable state so that a connection still in progress is not torn down.

While I am here, I read the endpoint from the TORVARIX_LICENSE_SERVICE environment variable and fall back to the current address when it is unset. The download URL elsewhere gets the same kind of override. Tests probably need to cover two things: the getter returns a working client after the previous one has faulted, and the override actually redirects calls to a local server.